Two problems with the motor communication control. First, calling Bind again, whether with the same manager or a different one, leaves the old event subscriptions in place. Handlers then fire twice, or keep reacting to a manager that is no longer bound. Second, the motor selection combo only recognises the texts "Motor 1" and "Motor 2", so choosing any other motor always targets motor 1. Rebinding should behave cleanly, and every listed motor should be selectable.

Bind currently stores the new manager in mManager, even when it is null, and when a manager is given it attaches Connection_Changed and AcquisitionEnable_Changed to manager.Communication, along with the manager-level handlers. The existing comment admits that subscriptions are only ever added, so binding twice doubles every handler, and switching managers leaves the old one still driving this control. The fix is to detach from the previous mManager before it is overwritten, covering all five handlers: Connection_Changed, AcquisitionEnable_Changed, MotorAvailable_Changed, MotorTarget_Changed and MotorCommandToAll_Changed. Removing them from the old instance makes Bind idempotent for the same manager and correct for a new one. Unbinding with null then also drops the subscriptions. I keep the null assignment itself, since other code relies on Connected being false afterwards. That outdated comment should go. The child controls' own Bind calls probably need the same check.

In the combo's change handler, the switch matches only the two literal texts, and any other text falls through with motor = 1. I keep the text cases and add a fallback that derives the motor from SelectedIndex + 1 when an item is selected. With no selection (index -1) it still sends motor 1. This assumes the items are listed in motor order, which I should confirm where the combo is filled. Tests should check that binding twice fires each handler once, that after rebinding the old manager's events are ignored, and that selecting the third item sets MotorTarget to 3.